The zabs/relative chart pair does not toggle correctly. With ShowZabs on, the relative chart should be collapsed and only the absolute/specular chart shown, and the reverse with ShowZabs off. Today the relative chart follows ShowZabs directly, so both charts can appear together when ShowZabs is true. The legend panel behaves the same way: it is meant to collapse while HideLegend is set, but it appears instead. These bindings already ask for inverted behaviour, and that request is being ignored. Every boolean-to-visibility binding in the views should honour it, so each control is visible exactly when its flag says so.

Several views build visibility bindings in code against view-model flags: ScrollBarVisible, ShowZabs, HideLegend, DissipationOptions.DrawTimeGrid and the indexed scroll-bar lists. Each uses BooleanToVisibilityConverter. Some of them set ConverterParameter = "true" and expect inversion. The relative chart, for example, gets an initial Visibility of Collapsed when ShowZabs is true, and its binding carries "true". The comments say the two charts are never visible together. If the converter in use is the stock WPF one, which is probably the case, it ignores ConverterParameter entirely. The binding then overrides the correct initial value and shows the relative chart whenever ShowZabs is true. The legend bound to HideLegend fails the same way.

The call sites already say what they want through the parameter, so I would rather have a converter that honours them than rework each one. One alternative is a separate inverted converter class, but that means choosing a different class at every inverted site. Another is adding negated properties such as a ShowRelative flag to the view models, which adds state that has to be kept in sync with ShowZabs. A single parameter-aware converter in the Sdmt namespace works with both the inverted sites and the plain ones unchanged. It maps true to Visible, anything else to Collapsed, and flips the result when the parameter is the string "true", compared case-insensitively. ConvertBack mirrors this even though the bindings here are one-way.

On edge cases, a null or non-bool value should give Collapsed, or Visible when inverted. Any parameter other than "true", including null, means no inversion, so the plain bindings behave as before. Non-string parameters are treated as no inversion.

Every code-built binding in Sdmt and Sdmt.View.Charts has to switch to the new type: the scroll bars, time-grid lines, legend, and the chart pairs in each view. Any XAML resources still using the built-in converter with a parameter need a look as well. A test should call Convert with true and false, with and without "true" (and with "TRUE"), check the Visibility results, and check that a non-bool value is handled. It should also check ConvertBack round-trips under both parameter settings.